The scene-building editor code is a partial class split across several files, and each part has grown its own copy of the same small widget helpers. This file has CraftButton, the items part has ItButton and ItText, and the talents part has PetsButton. They all build a button with a persistent click listener, but they differ in small ways: some accept a null click or an inactive start, and some accept only a Component parent. I want one shared set of button and text helpers that every part uses, so a fix or tweak happens in one place and the built scenes stay the same.

Right now this file defines its own CraftButton. It creates an object with Obj(name, parent), adds a Button, registers the click as a persistent listener through UnityEventTools, and returns the button. Every button with a click listener in this file goes through it. That covers the level-up stat choice and devour buttons, polish, refine, the four decompose-below buttons, the gem page open and close buttons, and the transmog controls (hair, eye and colour steps, confirm, clear). The items part does the same job with ItButton, which also takes an optional click and an active flag. The talents part uses PetsButton. None of these copies is more right than the others; they simply drifted apart.

The shared file already has Add, Obj and Many, so that is the natural home for the helpers. I'm putting BoundButton there. It takes an object parent, resolved through a small Parent helper, so a GameObject or a Component both work. The click is optional and the active flag defaults to true. Next to it go Text, Label for localized text, and Entry, which wires a toggle entry's index, group, initial state and SwitchOnToggle listener. With those in place, CraftButton goes away here, and every call in this file becomes BoundButton with the same arguments.

I could have kept CraftButton and pointed the other parts at it. I didn't, because its signature is the narrowest of the copies: no optional click, no active flag, Component parent only. Widening it in place would leave a name that still reads as belonging to one part. The decision that matters is taking ItButton's richer signature, because none of the existing call sites lose anything with it.

I need to check that the behaviour stays the same for every caller here. CraftButton used Obj(name, parent).AddComponent<Button>(). BoundButton uses Add<Button>(name, Parent(parent), active). I should confirm that Add with active true makes the same object under the same parent as Obj did, so the hierarchy and names don't change. Every caller in this file passes a non-null click, so the new null check has no effect here.

The lambdas are worth a look. For the decompose loop, `quality` is copied per iteration before the lambda captures it, and that stays as it is. The gem page buttons capture `gems`, so they probably keep serializing the same way they do now. Persistent listeners built from lambdas depend on how the editor serializes the closure target. Since I'm not changing which delegates get passed, nothing should change there. Parent on a value that is neither a GameObject nor a Component would throw an invalid cast. Callers here only pass views and transforms, so that can't happen.

The other parts need the same treatment in the same change. In the items part, ItButton and ItText go, and uses switch to BoundButton and Text. The page-toggle loop moves to Entry. In the talents part, PetsButton calls switch to BoundButton, and its definition should be deleted too, though I still need to look at that. The toggle-entry loops here could later use Entry as well, but for now I'm only replacing the button helper in this file. A useful test rebuilds the scenes and compares hierarchies and persistent listener counts before and after. In particular, each button should still have exactly one onClick listener pointing at the same method and target, and each object should keep its active state.